The entity classes in the ASS module, and several in other modules, declare their field attributes in a mix of styles. Each file passes named arguments differently, such as isShortDescription/isInvariant/label, notNull, isMandatory, parentKey/isGrid or LabelPriority. These no longer line up with one agreed way of calling the attribute constructors. Every field declaration should use the same two-argument binding, column name plus label, and a plain positional form for the string rule. That keeps the SDK classes building and makes them read uniformly.

In this class, each field carries a FieldBinding with the column name followed by named isShortDescription, isInvariant and label arguments. The parent key SISTEMID_UID also has FieldRuleString("UID", notNull: true). The sibling classes are inconsistent in the same way, and each uses its own set of named parameters. TEMS uses parentKey/isGrid and isMandatory. The TAX class uses LabelPriority and a StringRule enum. I want a single convention everywhere: FieldBinding(column, label), and FieldRuleString with positional arguments, so that ("UID", true) marks a mandatory UID.

Here that means collapsing every FieldBinding to its column and label. The labels stay exactly as they are: "Id Sistema", "Nome", "Dominio", "User Name" and "Password". SISTEMID_UID keeps its required flag in positional form. The TXG rules on NOME_TXG, DOMINIO_TXG, USERNAME_TXG and PASSWORD_TXG have no extra arguments, so they stay untouched. ParentBinding and PartNumber attributes are unchanged.

One thing I must not gloss over is that the isShortDescription and isInvariant values no longer appear in this declaration. NOME, DOMINIO, USERNAME and PASSWORD had them set to true, and SISTEMID_UID had them false. Whatever consumed those flags, such as description building or invariant handling, still needs a look to confirm the two-argument FieldBinding yields acceptable behaviour. I'm not converting a named call into some longer positional call that would keep them.

The same rewrite has to be applied consistently across the other entity classes, and probably in further files beyond the ones I'm touching now. A useful test reflects over this class's fields. It should assert that each FieldBinding reports the expected column name and label. It should also assert that SISTEMID_UID's string rule is UID and mandatory, while the TXG fields remain non-mandatory.